The device report prints the MAC address wrongly. Every byte comes out as bare hex with no zero padding, so a device whose bytes include 0, 128 and 10 shows "0-80-A" where it should show "00-80-0A". That does not match the label on the device and is awkward to compare or paste into other tools. Each byte should print as exactly two hex digits. In the same report, the label on the NMA entries calls them scan outputs, but they are inputs. Users reading the report are misled about which direction those mappings go, and the label needs fixing.

In the report writer, the code reads each of the six MAC bytes, MAC1 through MAC6, from the ethernetIPConfiguration parameters. It turns each value into an int with Convert.ToInt32 and formats it with ToString("X"). The "X" specifier writes the minimum number of hex digits, so any byte below 16 comes out as one character. The six strings are then joined with dashes through String.Format. That is the whole cause of the "0-80-A" output. The comment above the block describes the unpadded result, and it will need rewriting once the format changes.

The smallest fix is to use the "X2" specifier on each byte. It pads to two uppercase hex digits, so 0 becomes "00" and 10 becomes "0A", while 128 stays "80". I could also build the string with a padded String.Format placeholder or through BitConverter, but the code already handles each byte as its own Hex1 to Hex6 variable. Changing the format string in place keeps the structure and the dash separator exactly as they are. Any value above 255 would still print more than two digits, because "X2" only sets a minimum width. The parameters are probably bounded to a byte, but I haven't confirmed that. Convert.ToInt32 still throws FormatException on a non-numeric value, and I'm not changing that here, so the comment should keep saying so.

The NMA loop writes each entry with a label built as "NM" + i + " " + Resource.ScanOutput + i. These entries describe input mappings, so the label should use Resource.ScanInput. That resource probably already exists, but its text needs a look, as does whether any other loop in the report has the same mix-up. The parameter name, "NMA" + i, and the value text stay unchanged.

A test should pin the MAC formatting with a mix of bytes: 0 gives "00", a value below 16 such as 10 gives "0A", and 128 and 255 give "80" and "FF". The full string should be dash-separated and uppercase, for example "00-80-0A-…". A second check should confirm that the NMA labels use the scan-input resource text.